When the cleaner or splitter deletes files and then tidies up empty folders, the cleanup keeps climbing through parent folders as long as they are empty. It can end up deleting the folder the user chose to scan, or even folders above it. The cleanup should remove empty folders only inside the scanned folder and leave that folder and everything above it alone.

Today EraseDirectories collects the folders of deleted files. EraseDirs walks that list from the end and calls TryEraseDir on each entry. TryEraseDir runs a loop that calls Directory.Delete(aDir, false) and then cuts aDir at its last backslash to reach the parent. It stops only when a delete throws, for example because the folder still holds files. Nothing tells it where the user's scan started. So if the scanned folder is left empty it is removed too, and so is any empty ancestor. The callers know the scan root: CleanDir in the cleaner and SplitDir in the splitter. I'll give EraseDirs an optional Root parameter that defaults to the empty string, so any existing callers keep the old behaviour, and pass Root through to TryEraseDir.

Inside the loop, before each delete, I'll stop once aDir.Length <= Root.Length. Comparing lengths works only if aDir is a prefix-trimmed path under the root. It also guards against a trailing backslash on a directory entry, since that longer string is still tried while the root itself is not. This check assumes the queued paths lie under Root and share its spelling, which I should confirm at the call sites. The cleaner's own RemoveDirectory climb needs the same limit against CleanDir. A test should pin down that emptying the last file in a nested folder removes that subfolder but keeps the root.